View names and notification names are passed around as raw string literals, such as "ITEMTUTORIAL_VIEW" and "GAME_CONTINUE". A typo compiles cleanly and fails silently at runtime. The names should be referenced through shared, compiler-checked identifiers across the codebase, so mismatches are caught early and renames stay consistent.

The item-tutorial close handler hides the view by passing the literal "ITEMTUTORIAL_VIEW" to UIViewManager.HideView. It then sets HasDropWeapon and spawns a shot coin. Last, it sends the literal "GAME_CONTINUE" through ApplicationFacade. Nothing ties those strings to where the views are registered or where the command is handled, so a misspelling would probably just do nothing. The same pattern appears in the mediators' ListNotificationInterests and HandleNotification switches.

I'm replacing the literals with constants grouped by kind. View names go in Views, facade commands in Commands, and mediator notifications in Mediators. The switch statements still need compile-time constants, so these have to be const strings, not static readonly. The string values must stay the same, because any other code still using a literal has to keep matching. Here I only swap Views.ITEMTUTORIAL_VIEW and Commands.GAME_CONTINUE, and the order of the calls stays as it is. A test should check that closing the tutorial still hides that view and still triggers the continue command with body 1.